The CREATE TABLE text for GebKataster still spells out its first columns by hand: ID and GEBID as varchar(40), then PARZNR as varchar(20). Gebaeude and Strasse already take their column lists from one shared definition. GebKataster should do the same, so the created table cannot drift from what the rest of the code expects, on both SQL Server and OLEDB.

Right now the GebKataster branch opens the column list with a literal string. It builds ID and GEBID from sVarChar with width 40, then PARZNR with width 20, and each ends in a comma so the shared tail can follow. The Gebaeude and Strasse branches already call DbTableColumnList with the table name and a provider chosen by Check.IsSqlServer(connectString). The comment there says the returned list must end ready for that same tail. I'll make GebKataster follow the same pattern and pass "GebKataster" with the same SqlServer/OLEDB choice, rather than keeping a second hand-written copy that can go out of sync.

Before relying on it, I still need to check that DbTableColumnList knows a GebKataster definition. It has to return these columns, or a fuller set, with the right widths for both providers. It also has to end with a trailing comma, or else the Grundstücke section after it breaks. A test should create GebKataster under each provider and check the column names and varchar lengths. It should also confirm that the statement parses, so a doubled or missing comma shows up.